When a stored time series that was loaded in a different, already-closed session is opened in the add/edit time series dialog, the value grid does not show its values. The grid should list the series' stored values right away, whatever session loaded the series.

The dialog attaches the CurrentChanged handlers and then assigns domainObjectOV.BusinessObject to timeSeriesBindingSource.DataSource. The comment says this assignment raises CurrentChanged, which fills the value grid from BusinessObject.Values at once. Only after that does it call scope.Reconnect on the series. A series loaded in another session that is now closed probably still has unread Values (and Parameter), so reading them during the DataSource assignment fails, or yields nothing, before the series belongs to the dialog's scope. The grid ends up empty.

The fix is to move the Reconnect call ahead of the handler wiring and the DataSource assignment, so the binding reads Parameter and Values through the live scope. MonitoringStation is read later and stays covered. Reconnecting again somewhere later would not help, because the grid is filled during the assignment itself. A test should save a series with two values, reload it in a session that is then closed, open the dialog in a new scope, and assert that the grid rows show 3 and 4.